Future extensions can map through a Future of Either, but not through a Future of Option. Mapping the value inside an Option that a future will produce takes a nested lambda at every call site. A one-step way to transform that inner value is wanted, so such code reads like the Either case.

The concurrency extensions already have mapT for Future<Either<A, B>>, which is future.map over e.map(mapper). For Future<Option<A>> the only helper here is extract, which flattens to Future<A> and never completes for None. There is nothing that keeps the Option and just transforms the Some. So callers write future.map(opt => opt.map(f)) by hand. I'll add a mapT overload for Future<Option<A>> that mirrors the Either one, so the name carries over. It is future.map(opt => opt.map(mapper)).

Overload resolution matters. The Either version is generic in three type parameters over Future<Either<A, B>>, and the new one is generic in two over Future<Option<A>>. The receiver types differ, so inference should pick one without ambiguity. I'd still check whether existing call sites bind differently. A test should pin down three things: Some(x) yields Some(mapper(x)), None stays None without calling mapper, and an unfulfilled future stays unfulfilled.